In the save/load code for the bikini collection rewards, SaveCollect and LoadCollect use loop locals named type1 and type2 for the angel type and the bikini type. The names say nothing about which enum each one holds. When reading the PlayerPrefs key concatenation, it is easy to mix them up or swap them in future edits. Swapping them would silently read and write different save keys and could break existing players' reward state. Please give these locals descriptive names. Saved data and behaviour must stay exactly as they are.

Today SaveCollect and LoadCollect each walk a nested loop over every angel index i up to ANGEL_TYPE.AMGEL_MAX and every bikini index j up to BIKINI_TYPE.BIKINI_MAX. Each casts i to CSGlobalDefineScript.ANGEL_TYPE and j to CSGlobalDefineScript.BIKINI_TYPE, stored in locals called type1 and type2. The PlayerPrefs key is built from type1.ToString(), then type2.ToString(), then a suffix of either "CollectGoldReward" or "CollectSilverReward". SaveCollect writes 1 or 0 from m_GoldRewardGet and m_SilverRewardGet on m_CollectBikiniRewardArray[i,j]. LoadCollect reads those keys back with a default of 0 and sets the flags true only when the value is 1.

Nothing is functionally wrong. The problem is readability. "type1" and "type2" hide which enum each one is, and the key order is exactly what ties old saves to new builds. If the two names were transposed in the concatenation, the compiler would not complain, because both are enums going through ToString. Saves would then land under different keys, and players would appear to lose claimed rewards or be able to claim them again.

The fix is a pure rename: type1 becomes angelType and type2 becomes bikiniType, in both methods. Everything else stays as it is: the declarations, the casts, the key expression order and the suffixes. Each produced key string is identical before and after, so existing PlayerPrefs data keeps loading. I considered pulling the key building into a shared helper so save and load can't drift apart. That would be a bigger structural change than asked for, so I'll keep this to naming only. I'll also leave the AMGEL_MAX spelling alone, since it is an enum member defined elsewhere and renaming it would touch other code.

These locals are scoped inside the inner loop body of each static method, so nothing outside them can refer to them. No other file needs updating. I still need to check that every use of type1 and type2 in both methods gets renamed, including the silver-reward GetInt in LoadCollect. A missed reference would simply fail to compile, which is easy to catch.

For testing, the important property is key stability. A test should set a known pattern of gold and silver flags across the array, call SaveCollect, clear the in-memory flags, call LoadCollect, and assert the pattern round-trips. It should also assert the exact key for one known combination, the angel enum name followed by the bikini enum name and "CollectGoldReward". That proves the order didn't flip and that previously saved player data still resolves to the same entries.